The mission-select screen is driven by bare literals: scene names such as "mission" and "Select", the 0.3 s fade, the 0.15 s scroll time, the 6-unit tap-versus-drag threshold, the 30-stage loop, and the special stage numbers 31 for the hell wave and 0 for the tutorial. The same values are repeated in the store, hell-result and select screens. If one copy changes or is mistyped, scene handoff or input quietly breaks. Each value should come from one shared definition, and every screen should behave exactly as it does today.

The mission screen's manager hard-codes almost every tuning value and identifier it uses. OnDisable writes "mission" into GameSetting.instance.S_PRESCENE. StarNextLevel compares against "Select" to decide whether to call ProgressLoad. NextLevel fades with 0.3f before calling Application.LoadLevelAsync. The stage builder loops to 30. The scroll speed divides the remaining distance by 0.15f. The touch handler treats a release under 6.0f units as a tap. The hell wave is launched by setting both Stage and LastStage to 31, and the tutorial by setting Stage to 0. The store, hell-result and select scripts repeat many of the same literals, and they read S_PRESCENE written by this screen, so the values are coupled across files by string equality alone.

That coupling is the real risk. HellResultScript checks S_PRESCENE against "store", and StoreManagerScript sends the previous scene name back into StarNextLevel. A typo or a change of case in any one copy would make a comparison fail or load a nonexistent scene, and nothing would flag it at compile time. The 31 is also tied to the 30-stage count: the comment says the hell wave sits one past the 30 normal slots.

I want each of these to be a named member of GameSetting. I'll use S_MISSION and S_SELECT for scene names, FADE_TIME for the fade, SCROLL_MOVETIME for the scroll, MAX_MOVEVALUE for the tap threshold, MAX_GAMESTAGE for the stage count, and HELLWAVE_GAMESTAGE and TUTORIAL_GAMESTAGE for the special stages. GameSetting already has MAX_GAMESTAGE, since it compares Stage against it for the boss guide next to stages 10 and 20. I still need to confirm it equals 30 here. I also need to check that the other names exist, and define any missing ones with values identical to today's literals. Everything else the scene constants feed into is compared by exact string or passed to LoadLevelAsync, so S_MISSION must stay "mission" and S_SELECT must stay "Select", case included. I prefer static constants over instance fields on GameSetting.instance, because they are fixed values and several call sites use them in comparisons. That is why FADE_START stays on the instance while FADE_TIME does not.

Some literals stay as they are. In the open check, iStage == 1 remains literal because it means "first slot is always open", not the tutorial stage. The page split of 10 per page in CreateStage also stays literal for now. The open check already compares iStage against 31; that has to become HELLWAVE_GAMESTAGE too, or the two hell-wave paths could drift apart. The MAX_MOVEVALUE comparison must remain strict and stay a float, so a travel of exactly 6 still counts as a drag.

The other screens need the same treatment in step. The store's scroll speed, tap threshold, "store" and "mission" strings, the hell-result fade, its S_PRESCENE writes and store checks, and the select screen's "Select" write all move to the same members. The select screen's indicator keys and gacha gun name belong in the same pass. Where GameSetting loops over achievement arrays with fixed counts, using each array's Length removes another place the numbers could disagree.

For tests, the constants should be pinned to their current values: "mission", "Select", "store", 0.3, 0.15, 6.0, 30, 31 and 0. A scene round trip should still work: mission to store and back, and hell result to store and back to the hell result. The check is that S_PRESCENE matches what each reader expects. Tapping the hell wave should set Stage and LastStage to 31. On the first play of set 1, a tap should still route to stage 0, and a drag just over the threshold should page rather than select.